The task detail forms no longer build. The standard-settings flag that says whether the device under test is on the first channel is now exposed as IsDUTCh, not IsDUTCh1. Editing or continuing a task still has to restore that channel choice from the stored task.

When a task is edited or continued, this form rebuilds its state from _task.TestInfo.StandardSettings. It fills the control slew rate, device stability, stable time and _isFirstCH1, then appends the first test points. _isFirstCH1 is read from IsDUTCh1, and that member has been renamed to IsDUTCh on the settings model. That breaks compilation.

I keep the local field _isFirstCH1 and its meaning. I only point the assignment at IsDUTCh, because renaming the field would spread into every place that picks the CHA or CHB channel. The sibling task detail forms (transformer, digital, bimetal, transmitter and others) read the same property, so each of them needs the same one-word fix.

I still need to check that IsDUTCh keeps the old sense, true meaning channel one. If it does not, a continued task would swap channels without any warning. A test should load a stored task with the flag set to each value and check that _isFirstCH1 follows it.